When several entries are selected in the data view, the properties panel shows the combined summary object, but its human-readable size fields (total, minimum and maximum size) are blank or stale. The panel should show the formatted sizes for the current selection as soon as it appears, so users can trust the totals they see.

Right now the summary object `msw` gets its byte totals and date ranges filled in. Then, when `((ObjectListView)DataView).SelectedObjects.Count > 1`, it is handed to `FSUtilities_ApplicationContext.Explorer.Properties.SelectedObject`. Only after that are the string fields `SumSize`, `SizeMinimum` and `SizeMaximum` formatted from `SumSizeBytes`, `SizeBytesMinimum` and `SizeBytesMaximum`. The property grid probably reads the values when `SelectedObject` is assigned and does not refresh when plain properties change later. So the formatted sizes it shows are whatever they were before, likely empty or from the previous selection.

The simplest fix is to move the three `string.Format` calls above the selection check, so the object is complete before it is shown. The other option, refreshing the grid after the assignment, adds a redraw and keeps the ordering fragile. Nothing else needs to change: the formatting runs for every selection, as it does now, and `UpdateCounters(tot, msw)` still receives the same object afterwards. A test should select multiple files and check that the grid's size fields match the formatted byte sums immediately.